When points are grouped into folders by the chosen category column, the exported KML files are wrong. The first folder's name is taken from a fixed row rather than the first data row. The first point of every group after the first is missing. The second KML output is not grouped into its own folders and just repeats the first file's content. Each category should become one complete folder, with no lost points, in both outputs.

In the branch that runs when `comboBox1kindtag` is not "未选定", `temp1` is read from `dataGridView1[kindtag, 1]`. The loop itself starts at `LonLatStartRow - 1`, so if the data does not start at that fixed row, the first folder name can come from a header or from unrelated data. I'll read it from `LonLatStartRow - 1` so the first group's name matches the first row the loop visits. When the category changes, the else branch closes the current folder, moves `temp1` to the new value, and resets `kmldata`. But the loop then moves on, so row `i`, the first row of the new group, never gets a placemark. Stepping `i` back once makes that row run again under the new `temp1`. It then matches, so there is no endless loop.

The second output, `kmldata2`, is built per row alongside `kmldata`, but it is never wrapped in `<Folder>` tags. At the end it is assembled from `pointcolect`, so it ends up the same as `kmldata3`. I'll give it its own `pointcolect2` builder and wrap it in folders exactly as `kmldata` is, both in the else branch and after the loop for the last group. Then I'll build the final `kmldata2` from that builder. I should check that the per-row code in the equal branch really does add to `kmldata2`.

A test should use a sheet where `LonLatStartRow` is not 2 and that has three or more category groups. It should check that every row appears exactly once, that the folder names follow the groups in order, and that the second file keeps its own content inside matching folders.